The result types of the live restore engine carry two flags whose names don't say what they mean. The inspection result's "Known" flag says nothing about what is known. The swap result's flag, which says whether the user's earlier data was put back after a failed swap, is worded unlike the rest of the restore code. I want both named clearly and consistently, so that callers reading the results can't misread them. Behaviour must stay the same.

Today `InspectAsync` ends by building an `ArchiveInspection` with the named argument `Known: known is not null`. Probably that flag is true when the archive's catalog entry is found. `SwapAsync` builds a `SwapResult` in four places with `PriorDataRestored:`. It is `liveIsBack` on the activation-failure path, true when a failed final check was reverted, false when reverting also failed, and false on success. The record parameters are being renamed to `CatalogKnown` and `PreviousRestored`, alongside pulling the backup interfaces, including `ILiveRestoreEngine`, into one file. Named arguments bind by parameter name, so this engine stops compiling until every call site uses the new names.

I'm keeping the named-argument style rather than going positional. The first `SwapResult` argument is a bare true or false, and without a name on the second boolean the two are easy to swap by mistake. The values and the user-facing messages stay exactly as they are. Only the argument labels change.

Other places still need a look: anything that reads `.Known` or `.PriorDataRestored`, such as the restore jobs, the verifier, DTO mapping and tests. If either record is serialized, its JSON field names change too, which could affect a client. Tests should check that the engine builds, that a catalog hit sets the inspection flag, and that each swap path reports the restored flag correctly. That means true when the live data is back, false when reverting also failed, and false on success.